When a player enters the battlefield, their tank should carry the AP shells and medical kits they hold in inventory (items 3 and 1), capped at eight each. Nothing checks this today, so a break in the inventory-to-tank link could go unnoticed. The test should catch it.

The existing test stops once the battle data is loaded. It checks the level name, one attacker and two defender groups, and never enters the battlefield. So nothing confirms that the player's tank on the field gets its consumables from the user's items. I will continue the same flow. I call Battlefield(2), then wait until PlayerControlManagerRPG.Instance.m_player exists and its AmmoAPNumRemain is above zero, which signals that the tank has been loaded. After that I compare the tank's counts with GameDataCenter.Instance.UserItems.DataHandler.

I compare against the stored item counts instead of fixed literals. The warehouse test is moving off hard-coded values like "5" for the same reason, and this way the test keeps working if the seed data changes. The test needs to pin down two values: AmmoAPNumRemain should equal Math.Min(8, item 3's num), and MedicalKitNumRemain should equal Math.Min(8, item 1's num), with eight as the per-tank limit. The wait condition assumes the user holds at least one AP shell. If the seed data has none, the wait would hang, so that data still needs a look.